The gas delivery-point form, and several related forms, refer to the same two things under different and misleading names. The reference to the owning customer form is named as if it were a delivery-point tab. The ID of the loaded delivery point sits in a field whose name says nothing about what it holds. Sibling forms use yet other names for the same customer form, customer ID and delivery-point ID. I want one clear, consistent naming for the customer form and the current delivery-point ID across these forms, with no change in behaviour, so the permission, copy and child-form code can be read and maintained safely.

The gas delivery-point form keeps the owning customer form in `tab_Abnahmestelle_Gas`. That name suggests a delivery-point tab, but the code reads customer-level controls from it: `cboKundentyp`, `cboSPAModusGas`, `cboSpaTyp` and `FaxNrControl`. The form also keeps the ID of the loaded delivery point as a string in `m_lngPAD`. Almost every button handler starts by checking whether that string is empty and shows an exclamation message if it is. It is also handed to child forms such as the bank data, status history, invoice info, gas questionnaire and RLM analysis forms. The delete handler uses it to remove provider assignments and then clears it.

None of this is broken. The cost is in reading it. The permission code in another part of the same form already has to deal with `kundenId`, `abnahmestelleId` and `kundendatenControl`. Other forms call the same customer form `_kundeForm` or give it an unreadable field name. Anyone following the customer form or the current point through these files has to work out each time that the names mean the same thing. The customer ID is already `currentFirmaId` here, so I will name the other two to match: `firmaForm` for the customer form and `currentAbnahmestelleId` for the loaded point.

I am doing a plain rename, not adding alias properties that keep the old names alive next to the new ones. Aliases would leave two spellings for one value and would not remove the confusion. A rename also keeps the field itself, which matters for `frmVergleichsrechnungGas.InitForm`: it takes the customer form by `ref` and may replace the reference this form holds. A property could not be passed by `ref` in the same way. The type of the field stays as it is, so that call keeps working.

This form is split across partial files, and the permission logic uses the new names as well. So the field declarations, the place where this form's own init assigns them, and every partial file have to be renamed together, or the form will not compile. The designer file and any reflection- or string-based access probably need a look too. Some comments still mention `m_lngPAD` and `tab_Abnahmestelle_Gas`. I want to check them, because the comment about the `ref` parameter and the one about the delete order should keep their meaning under the new names. The other forms get the same treatment for their own customer-form and customer-ID fields.

Behaviour has to stay exactly the same. The empty-string guards still compare against "". The conversions `ToLong`, `ToID` and `ToLongNullableAware` run on the same string. The delete handler still calls `DienstleisterZuordnungAufhebenAS` with the loaded point before it clears the ID and reloads the list. For a new point, the bonitaet read and the data-stream read still use the same ID, and the bonitaet read is still skipped when its tab is null. The Spa mode and Spa type values passed to `SetGasAVRData` and to the comparison form still come from the customer form.

Tests should pin down several things. With no point loaded, each guarded button shows its message and opens nothing. With a point loaded, the bank, status history and invoice info forms receive that ID. Deleting a point removes the loaded point's provider assignments and leaves the ID empty. The comparison form still gets the customer form and the two Spa values. Building the whole solution confirms that no leftover reference to an old name remains.